The camera follow script calls cameraHeightBlock.GetHeight(base.gameObject) in two places, once while easing toward the block's height and once in the trigger handler's snap. The redundant base prefix is noise. It should read like the cleanup applied to the enemy scripts, with no change in behaviour.

In CameraBeeMovement the camera looks up its target height through cameraHeightBlock.GetHeight(base.gameObject) in two places. One is the per-frame Lerp toward that height, scaled by speedOfFollowFurthestBee. The other is in the trigger handler: when a new CameraHeightBlock is entered and SnapToNewValues is set, the camera jumps straight to the height. The class derives directly from MonoBehaviour, so base.gameObject and gameObject mean the same thing here. The prefix only adds clutter. The same cleanup is being applied across the enemy scripts, which drop base.transform, base.gameObject, value: named arguments and !(a != b) tag checks.

I am only dropping the prefix. I am not restructuring the height logic or caching anything, so the Lerp factor and the snap behaviour stay exactly as they are. Nothing else in this file needs touching for this. There is no behaviour to test beyond confirming it compiles and that entering a height block still snaps or eases the camera as before.